When a claim is saved or updated without a date, its FECHA_HORA still holds DateTime.MinValue, which stands for "date not set". That value goes to the database as an actual date. An unset date should be stored as NULL, both when a claim is created and when it is modified. Otherwise the database holds a fake date that reports, filters and queries cannot tell apart from a real one. It may also fall outside the range the column's date type accepts, so the save could fail.

Right now the class initializes FECHA_HORA to DateTime.MinValue to mark a claim whose date has not been set. The comment there says outright that no null mapping exists for this field. Both parameter-building blocks, the one for insert and the one for update, pass FECHA_HORA straight to ListaParametros.Add as SqlDbType.DateTime. So the sentinel leaves the business layer as a literal date. SQL Server's DateTime type starts well after DateTime.MinValue, so the call probably fails, or at best stores something meaningless. I still need to check how ListaParametros converts the value before I'm sure which.

The simplest fix is to translate the sentinel at the point where the parameter is built. If FECHA_HORA equals DateTime.MinValue, I add the parameter with DBNull.Value; otherwise I add the date as before. I'd rather do this than change the property to a nullable DateTime. That type change would spread to every caller and form binding that reads FECHA_HORA, while the sentinel is already the documented convention here. I have to do it in both the insert and the update blocks, or an update could still write the bad value over a NULL. I'll also rewrite the comment on the initializer so it says Insert and Update write this value as NULL, instead of saying there is no null mapping.

Things still to check: the FECHA_HORA column must allow NULL, and the stored procedures or commands behind these calls must accept a null parameter. I should also look at the load path. When a NULL is read back it should become DateTime.MinValue again so the round trip holds, but I'm not changing that here. Tests should cover insert and update with an unset date, expecting NULL in the column, plus a real date written unchanged.